Two problems in the sleeper bot interface script. A mouse click can still act on the object that an earlier click left stored. The delayed dark-room ad request can also crash when the shared communication system has not been created. Each click should start fresh, and the ad call should simply be skipped when the system is missing.

In the click handler, on left mouse button down, I cast a ray from the main camera at the mouse position. `temp_transform` is never reset before that cast. If this click misses, or hits something that does not reassign it, the later logic probably still works with the transform from an earlier click. Setting `temp_transform` to null at the start of each click is the smallest fix, and it means a stale reference can never carry over. I should still check that the code after the raycast handles a null `temp_transform` properly.

The coroutine waits 0.02 seconds so the light toggle can finish. Then, if `ukljuceno_svetlo` is false, it calls `Komunikacija.Sistem.Reklame_(3)`. When `Komunikacija.Sistem` is null, for example in a scene without that object or during teardown, this throws. I prefer to add a null check to the existing condition rather than restructure anything, so the behavior stays the same when the system exists. A test should confirm that a missed click leaves `temp_transform` null, and that the coroutine finishes without error when `Sistem` is null.